PTrade model inputs built for a crop year never get a soil group, even though the field has its soil series and symbol recorded. They should carry the field's subsoil group, looked up at the current A2809 version year, so downstream P-trade calculations see the right soil classification.

Right now the input builder fills SoilFertilityGroup. For that it looks up the subsoil group with a version year of 2009, then restores the saved A2809_VersionYear. SoilGroup on the input params is never set, so whatever reads it gets an empty value. The fix is one more lookup right after the version year is restored, using field.SoilSeriesAg and field.SoilSymbolAg with the restored A2809_VersionYear. I shouldn't reuse the 2009-based value or the soilName chosen for the fertility lookup, because SoilGroup is meant to follow the current version year and the field's agronomic soil series.

The test needs a field with soil tests and stored erosion results. It forces the PTradeModelManager to update, sets CropYear, and reads getModelInput().Params. It should check that SoilGroup equals the lookup for WI, Dane, PLANO, PnB at the current version year, and that ResultsBrayP1 is still populated, so the new line doesn't disturb the soil-test inputs.